Two things go wrong in play. A player blown up by a bomb while slipping on a banana keeps playing the slip animation. The banana they slipped on also seems to stay counted on its platform, so the platform stops getting new bananas up to its limit. Separately, a bot that asks an empty platform for a brick gets an error instead of a fallback target. Both should behave sensibly, and tests should cover them.

When the player is blown up while slipping, the banana branch in PlayerControl finds any "Banana" child and calls Destroy on it directly. It then clears isBanana but never resets the animator's "isSlip" bool, so the slip pose lingers. Calling Destroy also skips PropControl, which probably does the platform's prop bookkeeping. That fits the symptom that the spawn timer never tops the platform back up. I'll route the removal through PropControl's DestroySelf and set "isSlip" false there. The banana test then waits up to 90 frames for the new banana to lie, which is when its BoxCollider becomes a trigger. It puts the player on it, checks that "isSlip" is true, and blows the player up from a point one unit outward from where they stand. After that it checks that "isSlip" is false. Once the player has landed, I move them to (0, 0, -10) so they can't pick up a banana again. Within 300 frames platform 2 should be back to 2 bananas.

In BrickPlan.GetNearBrick, the search uses a random start index and a while(true) loop. When the platform has no children, Random.Range(0, 0) gives 0, and GetChild(0) fails before the fallback to the player's position is reached. Guarding the loop on childCount > 0 lets the existing fallback apply. To test this, I'll destroy every child of platform 1 and assert that the result equals the bot's own position.